Calling Resolve on a style whose inheritance forms a cycle, such as A inheriting from B and B from A, can recurse without end and overflow the stack. Resolving a cyclic chain should finish normally, and a style should still be resolvable again later.

Resolve rebuilds ResolvedList and inheritedStyles and sets ResolvedFlag to true before it recurses. The comment there says this stops a style reached again through a cycle from being resolved a second time. That only holds if every path back into Resolve checks ResolvedFlag first. Resolve itself never checks it, so when a cycle leads back to a style that is mid-resolve, it starts over, and its lists are replaced while the outer call is still filling them. I could make Resolve return early when ResolvedFlag is set. But that flag means "has been resolved" and it stays true afterwards, so a deliberate later call to re-resolve after styles change would silently do nothing.

Instead I will add a private resolving field. It is set on entry and cleared at the end, and a re-entrant call returns at once. The old comment goes away because the new check replaces it. One risk: an exception, or any early return in the long middle section, would leave resolving stuck at true. I still need to check that section for returns. A test should build a two-style cycle and confirm that Resolve finishes and that each style's ResolvedList holds itself. It should also confirm that a second Resolve call rebuilds the lists rather than returning empty.